The railway bifurcation script is hard to read and review. Its geometry is full of bare float literals that are really multiples of pi (quarter turn, half turn, eighth turn). It also has a redundant cast on a generic component lookup and locals that are pre-filled with default values only to be overwritten straight away. I want this script, like the related train, wheel, road and curve scripts, tidied so that angles read as fractions of pi and the ceremony is gone. Placement, track indexing, switching and train hand-off must behave exactly as they do now.

The class works out curve centres in its start-up code from the tile's position and its yaw `ang`, which comes from `transform.rotation.ToEulerAngles().y`. For `tipo_bifurcacion` 1 and 2 it computes one centre `cx`/`cz`. For type 3 it computes two, `cx1`/`cz1` and `cx2`/`cz2`, and sets `ang2` as `ang` plus a half turn. It then derives grid indices and a quarter-turn count `rot` from `ang` and registers itself with `ViasIndex`. Every angle in that code is written as a raw literal: 0.7853982f, 1.57079637f and 3.1415927f. A reader has to recognise these as pi/4, pi/2 and pi before the geometry makes any sense. The same literals appear in `Railway_2x2_curve` and `TrainWheelsMove`, and I am tidying those alongside.

My main goal is to keep behaviour identical. That is why I am writing these as `Mathf.PI`, `Mathf.PI/2` and `Mathf.PI/4`, not switching to degrees or restructuring the trigonometry. `Mathf.PI` is a float constant. Halving or quartering it is division by a power of two, which is exact in binary floating point. So each expression should evaluate to the same float as the literal it replaces, and the centre positions, `ang2`, and `quarter = ang / (Mathf.PI/2)` should come out bit-for-bit the same. A named constant per fraction would also work. Inline fractions of `Mathf.PI` read closer to the maths, though, and match what I am doing in the other files.

The remaining edits are pure noise removal. `GetComponent<HighlightPlane>()` already returns a `HighlightPlane`, so the cast in front of it adds nothing. In the block that hands a train to the next track piece, `nx` and `nz` are set to `default(float)` and then assigned in both arms of the `tipo_bifurcacion == 1` if/else before `setTipoVia` reads them. C# definite assignment is satisfied without the dummy initialisation. In the click handler, `i` is set to `default(int)` just before an if/else on `state == MODO_RECTA`. The if arm sets `i = 1`. Before dropping the default I need to confirm that the else arm also assigns `i` on every path; otherwise the compiler will reject the read that follows.

Some things I am deliberately leaving alone. I am not touching the deprecated `ToEulerAngles` call, the magic distances such as 7.5f, 7.85f, 4.659f, 0.34132f and 0.154f, or the rounding and modulo used for `rot`. Changing any of those risks moving centres or grid cells. This task is about readability, not geometry. One subtle spot is the rounding in `rot` and in the grid indices. Because the angle values stay identical, a yaw near a half-quarter boundary still rounds the same way, so registration with `ViasIndex` does not shift.

Beyond this file, the curve piece and the wheel movement code use the same literals for their centre and arc calculations. They need the same substitution so all pieces stay consistent. The wheel script also carries trailing `return;` statements and unused locals that can go. The surrounding train, road and speed-up scripts have similar dead temporaries. Anything else that still refers to pi by a literal probably deserves a look too.

A useful check is to place a bifurcation of each type (1, 2 and 3) at each of the four rotations. Then compare the computed `cx`/`cz` (and `cx1`, `cz1`, `cx2`, `cz2`, `ang2` for type 3), `rot`, and the grid indices against the values the current code produces; they should be equal exactly, not just approximately. A second check should toggle the switch and run a train through both branches, confirming that `nx`/`nz` passed to `setTipoVia` are unchanged and the project still compiles without the default assignments.